The bank card, phone number and other tiles name the same feature and tile type under several spellings. Which identifier means which feature is unclear, and callers can drift apart. Each feature and tile should have one canonical name used everywhere, especially for compromised bank cards.

The bank card state calculator passes FeatureId.BankCardsCheck and FeatureCardTileType.BankCardsCheck to its base. The FeatureCardTileType enum keeps BankCardsCheck only as an alias equal to CompromisedBankCard, and CompromisedPhoneNumbers as an alias for CompromisedPhoneNumber. Elsewhere the bank card feature appears as FeatureId.BankCardCheck, one letter away. I am dropping the aliases so each tile has one member. That breaks this caller, so I am switching it to FeatureCardTileType.CompromisedBankCard. The tile value is the same, so tile behaviour does not change.

For the feature, I am using FeatureId.CompromisedAccountsBankCard. This matches the tile view model, the availability provider and CompromisedBankCardsStateService. I still need to check whether FeatureId.BankCardsCheck was a real alias or a separate value. If it was separate, this changes which feature gates the tile. The phone number calculator gets the same treatment. A test should check that the calculator hands its base the same feature ID and tile type as PremiumCompromisedBankCardTileViewModel.